The player manager script has collected clutter that makes it harder to read and change. There are locals that are never used, a dummy enum value created only to get its type, a nested check that repeats the condition it sits inside, a flag that resets a timer a second time, a misspelled method name ("Month" for mouth), and a raycast variable named as if it were always a skin when it can be a hold or switch item. I want this cleaned up so the code says what it does, with gameplay behaviour exactly as it is today.

The mouth raycast method, currently CheckMonthInSkin, casts a short ray forward and branches on the hit tag: "Human" with a HumanSkin component, "Hold", or "Switch". The hit object goes into a local called humanSkin even in the Hold and Switch branches, where it is a HoldItme or ISwitch carrier. That name misleads anyone reading the Hold or Switch branch. InSmoking also has a real HumanSkin local called humanSkin, so the same name means two different things in the file. I'll rename the raycast local to hitObject and the method to CheckMouthInSkin, since the Chinese comment beside it talks about the mouth (嘴). The method is private and its only call site is in the update path, so the rename stays inside this file. I still need to search the project for string-based calls such as Invoke or SendMessage with the old name, because the compiler would not catch those.

The rest is dead code. In Awake, the array from GetComponentsInChildren<Transform>() is assigned to transforms and never read, so the call only costs an allocation. In InSmoking, timer holds Time.time and is never used. The update flag is more subtle. It is set to true only inside the branch that already sets staSmokingTime to 0, and the only thing it does later is set staSmokingTime to 0 again. Removing the flag and its block changes nothing: the timer still resets exactly when it passes smokingTime, and the Task-mode progress and UI animations in that branch still run.

In Start, smokingPosCount is sized by building BloodType.Arm and calling GetType() on it. The comment admits Arm is only there to reach the type. Using typeof(BloodType).GetEnumNames().Length gives the same length and reads honestly, and I'll shorten the comment to match. I don't want to hardcode a count, because the array should keep tracking the enum if values are added.

There is also an if (inSmoking) nested directly inside another if (inSmoking) around StopSmoking(). The inner check can't be false at that point unless StopSmoking could somehow change the flag before the inner test, and it is only called after the test. So collapsing it to a single StopSmoking() call followed by inSmoking = false keeps the same order of effects.

I'm deliberately not touching other oddities I notice. The HoldItme and findHoldItme spellings are names that other files probably use, so renaming them belongs in a separate, project-wide change. I'm also leaving InSmoking's reliance on a Woman component at the skin's root, and the per-branch flag logic in the raycast, exactly as they are. This pass is about clarity with identical behaviour, and mixing in logic changes would make it harder to review.

For verification, the behaviour to pin down is the following. smokingPosCount has one entry per BloodType name. When the ray hits a Human-tagged object with HumanSkin, aim and findHuman end up true and findHumanSkin is that object. Hold and Switch hits still fill holdItme and switchItem from the hit object. While smoking, staSmokingTime returns to zero each time it passes smokingTime, and the ok and hp animations fire once per interval. Leaving smoking still calls StopSmoking once and clears inSmoking. A play-mode check of feeding on a human and on a hold item, plus a project-wide search for the old method name, should cover it.